Two client-side sync bugs. First, computing the resource cost of an army upgrade can fail or come out wrong when the current and target army types list different numbers of resource entries. Second, when a queued army batch completes, the player's army count is never increased. Upgrade costs should always compute, and finished troops should reach the player's army.

The upgrade-cost method parses armsData.ResourcesCost and armsDataUpgrade.ResourcesCost into lists, then loops over resList's count and indexes resListUpgrade with the same index. A comment there notes that, unlike the check methods, these lists are not padded, so the target list must have at least as many entries. When it has fewer, resListUpgrade[i] runs out of range or pairs up the wrong resources. I will call AddEmptyResource on both lists before the loop, as the check methods do, and reword the comment to match. That keeps cost and check on the same logic rather than adding bounds checks inside the loop. A test should cover an upgrade whose target lists fewer resources than the source.

In the army queue processing, finished units are subtracted from armyQueueInfo.LeftCount, and a feedback event is posted on one branch, but playerData never receives them. I will add playerData.AddArmy(armyId, addCount) just before the decrement so every completed batch is credited exactly once. A test should confirm that the army count rises by addCount while LeftCount falls by the same amount.